The gzip-decoding helper UnEncodeAndUnGzipString uses leftover names like secondStream, secondBuffer and fillerLength2, which make a simple decompress loop hard to follow. Give the variables names that say what they hold, so later readers can tell at a glance what the method does. Behaviour must not change.

UnEncodeAndUnGzipString base64-decodes its input, wraps the bytes in a decompressing GZipStream, and reads into a buffer of 4096 bytes until a read returns zero, writing each chunk into a MemoryStream. It then returns that stream's contents as a UTF-8 string. The logic is fine, but the names suggest a second stage and some filler that do not exist. That misleads anyone reading the method or the comment about stopping at the first zero-length read. So I am renaming to gzipStream, buffer and bytesRead and leaving the loop as it is.

I could also replace the manual loop with CopyTo. I am deliberately not doing that here, so this stays a pure rename with nothing new to review. The buffer size, the zero-read exit condition, the flush and the UTF-8 decoding all stay the same. Existing round-trip tests of this helper, if there are any, should still pass unchanged. A useful test would check that a payload larger than one 4096-byte buffer decodes completely, which pins down the multi-read path.